The sample CAD program works around library gaps in three commands. "magnifier" only prints "Magnifier is not available", so users get no magnifier at all. The "offset" and roof commands carry their own geometry code in the form, so it cannot be tested or reused without the UI. The image command sets its display flags under names that do not match the library's show and transparency-colour options. Wanted: a magnifier that actually opens, offset and roof results coming from the geometry library, and images shown with their transparency colour treated as transparent, with unchanged results for the user.

Today the "magnifier" branch sets success to true and prints "\r\nMagnifier is not available", and its comment says the library lacks a magnifier action. The offset branch builds a vdArray<gPoints> itself: it wraps the curve's sample points in Vertexes, calls OffsetStatic.Offset with dbldist, and copies each resulting Vertexes into a gPoints. The roof branch calls a private static RoofFaces at the bottom of the form. That helper closes the outline, takes a step of one twentieth of the smaller box side, and offsets inward ring by ring, each ring raised by the same step, until a ring splits or loses a corner, with a cap of 100 passes. It returns four-point faces at index 0 and the rings at index 1.

The magnifier is now in the library. I start it through doc.ActionUtility.StartUserMagnifier(doc, 3, 210, 16) and drop the prompt. I still need to confirm what each of the three numbers controls, probably zoom factor and window size, against the method's signature before settling on them.

For offset and roof I could leave the form code as it is, since it works. But then the geometry can only be checked by clicking through the sample. The geometry library now has a single entry point on OffsetLines. The name "all_offset_lines" takes an object[] holding the points and a double distance. The name "roof" takes a gPoints outline and returns the same faces-and-rings pair as RoofFaces, with the same algorithm. I call that entry point from both branches and delete RoofFaces, so the form no longer holds a second copy. The cost is a loosely typed call: the result comes back as object and I cast it with "as". A wrong name gives null, and the following foreach over offsetPoints would then throw. The names must be spelled exactly. There is also an unboxing concern: the library casts a[1] to double, so dbldist has to be a double. If it is declared as anything else, the cast fails at runtime. I need to check its declaration. The roof argument is a bare gPoints, not an array, and that matches what the library expects.

The image command currently sets userImage.Display to VdImageShowAll | VdImageTransparent. I switch it to VdConstImg.IMG_Show | VdConstImg.IMG_TransparentColor, the flags meant to show the image and treat the definition's transparency colour as transparent, which is what the comment above the line describes. I also add using static imports for MiviTro.Render.ImageBind and MiviTro.Geometry.GPS. Other code in this file probably refers to their members without qualification, so the GPS receiver code and the image code need a look to confirm that nothing now resolves ambiguously.

The behaviour at the edges should not change. Offset results with fewer than two points are still skipped further down, and the survivors are still moved into world space with the curve's ECS matrix. In the roof result, only four-point faces still become 3D faces, and the rings still become polylines. Each command keeps its existing undo group. The loop limit and the corner-loss stop condition travel with the roof code into the library.

A test should drive the library entry point directly, not the form. For "all_offset_lines", a closed 10 by 10 square offset by 1.0 should give exactly one line whose box width is 8. For "roof" on the same square, the result should be non-null, with at least four faces and at least two rings, and the last ring should sit above z = 0. That pins both the shape of the result and that the roof rises. The magnifier needs a manual check that the action starts and ends cleanly.